The club rank view still uses the old search-bar member names, `Holder` for the placeholder text and `mTextLable` for the inner label. Other views now share one text-input API. This view should follow that API so its placeholder and search-text trimming keep working.

The rank view sets the search bar's placeholder through `Holder`. Its display filter then writes the string into `mTextLable` and measures it with `CalculateWidth` times the label's x scale. It drops leading characters until the width fits within 125 units, so the end of the typed text stays visible. Views that use the same kind of input, such as the club chat panel, chat view, rank control view and profile editor, are moving to `defaultText` and `textSprite`. This view has to move with them, or it probably stops compiling once the old names go away.

I only rename the members here: `defaultText` for the placeholder and `textSprite` for the label. I leave the trimming logic as it is, with the same 125-unit limit and the same loop. A test should check that a long string is trimmed from the front to fit 125 units, and that an empty string returns right away.